The feedback grade scale and the reports built on it disagree. The grade list holds five entries and the report prints Excellent as 5, but an Excellent answer should count as full marks (100%). Reports should work from a four-grade scale with Excellent worth 4.

Right now GetGradeList returns five rows, and ShowFeedbackReport shows "Excellent:5". The detailed and group reports turn points into percentages. They should probably scale by the highest GradePoints in the grade list, kept in General.FeedbackMaxPoints, which site/Global.asax sets. If that maximum and the seeded grades do not match, an Excellent answer does not come out at exactly 100. I am choosing to make the grade scale four entries with Excellent worth 4. The other option is hard-coding a divisor in the report code, and I am not doing that, so the percentage follows whatever the grade table holds. The seed data still needs a look to confirm which row goes and that Excellent ends up at 4 points.

In this test file only the expectations move. The grade list count goes from 5 to 4, and the report text expects "Excellent:4". The class-feedback tests elsewhere should pin down the rest. GetClassFeedback should report NoOfPosted and per-question NoOfPoints. An Excellent should render as 100 in both the detailed and group reports, with the department also at 100. Activity questions such as "Sports" must stay out of the faculty report.